The client session tracking code is hard to read because several names say the wrong thing. A file stream is called `vector`. A list of setup-process identities is called `setupWindow`. A flag meaning "this client counts toward the limit" is called `current`, which is easy to confuse with the current root. The ledger's record cap is written as `Maximum + 125`, and a comment has to explain that this means 128. I want names and expressions that say what they mean, with behaviour left exactly as it is. This code decides whether clients may launch, so reviewers need to read it correctly.

The behaviour here is fine; the naming is the problem. The path-resolving helper opens a `FileStream` called `vector` only to pass its `SafeFileHandle` to `LaunchSafety.FinalPath`. Nothing about it is a vector, so I'll call it `file`. In `ValidateForReadOnly`, `setupWindow` holds the `Identity` objects returned by `Discover("SwgClientSetup_r")`. It is a list of processes, not a window. Calling it `setups` also reads naturally with the `foreach (var setup in ...)` that disposes them in the `finally`. The `try`/`finally` shape, the disposal, and the "Close client setup before opening another game client." message all stay as they are.

In the global snapshot loop, `current` is set to false for dead identities. For live ones it is true when the identity's `Root` equals `currentRoot`, or when a record matches on `Id`, `Created` and `Image`. The name clashes badly with `currentRoot` sitting on the same line. It also suggests "belongs to the current root", which is only half of the condition. The comment just below already talks about "each counted client", so `counted` lines the name up with the text that explains it. The branches don't change: counted identities are validated and added to `alive`, and all others are disposed.

The ledger write uses `records.Take(Maximum + 125)`, and its comment admits the sum is 128. Writing the expression in terms of `Maximum` suggests the cap moves with `Maximum`. Per the comment it really must match the fixed cap that `Read` accepts. I'll write `Take(128)` and shorten the comment to match. Before I do, I need to confirm two things. First, that `Maximum` really is 3, as the old comment implies, so the value doesn't change. Second, that `Read` still checks against 128. If either is off, this stops being a pure rename, and I'd rather find out now.

This belongs to a wider pass of the same kind. `value2`, `parent` and `moved` get clearer names elsewhere. Repeated literals such as the client lock name, the profiles folder name and the stock game size are replaced by shared named values. None of that needs anything from this file, but these renames should read consistently with it. I'm also keeping the renames local: none of them cross a method boundary, so callers are unaffected.

Because nothing should behave differently, the existing tests should pass unchanged, and they are what I'll rely on. What a test should pin down is the one spot where a value is involved. Writing more than 128 records and reading the ledger back should give exactly 128, and `Read` should accept them. Beyond that, `ValidateForReadOnly` should still throw when a live setup process shares the root. The snapshot should still count a client either by matching root or by a matching id, creation time and image record, and should dispose every identity it doesn't count.